The login tests never go through the login screen. Registration is only checked from a form opened in town, where a good form is expected to send nothing. Facebook sign-in is driven by calling the Facebook system directly rather than by the player's tap. The real journeys are left unproven: a player on the login screen registers a new account and reaches the town, or taps Facebook and gets the error box. The tests should restart into the login screen, run both journeys from there, and leave the shared game back in town.

Today RegisterChecksTheFormAndSendsNothing opens GUILoginAccountRegister from the running game. It walks the bad inputs through their boxes, then fills in a good form and asserts that nothing is sent. That last step treats a good register as a no-op. It says nothing about what the form does where players actually meet it, on the login screen. FacebookLoginAndRetrieveFailWithABox calls FBLoginFacebook itself and pumps facebook.Update() by hand to stand in for the screens that drive it. It then tacks on an unrelated check: a RetrieveFail push keeps retrievedAccountName. Neither test starts from GUIAccountLogin, so the buttons a player taps are never exercised.

To get to the login screen, I need the game to restart with no stored account. The fixture's game is already logged in as player1. The cheapest real path is the one the game itself uses. I invoke "DisConnect" on GUIPingCheck.instance, wait for DisconnectState and its box, then press OK. Beforehand I rewrite Setting.txt, under the PROJECT2_DATA directory's Resources folder, with the ID emptied, so the restarted app has nothing to log in with and stops at LoginState. I wait until GameFixture.App is a new instance, its state is LoginState, and GUIAccountLogin is active. I considered calling into the login state directly, but that would skip exactly the restart path the disconnect box leads to. Editing Setting is what a fresh install looks like. Before the OK click I run one Player.Frame(), probably so the box is ready to take the click.

Setting.txt is shared with every later test, so the original text is kept and written back in a finally block whether the journey passes or not. Both new tests wrap their body that way. The Facebook test also has to hand the game back in town. After restoring Setting it taps m_InstantLoginButton and waits for MainState, outside the finally, because only a successful path needs it. The register test ends in MainState on its own, but logged in as the new account rather than player1. Whether later tests care which role is loaded still needs a look.

The register journey taps m_RegisterButton, checks the form is active, fills a matching e-mail and password pair, and taps OK. It should pin down the exchange with the login server. A 1 goes out and a 2 comes back. Then a 5 goes out whose body carries "Account":"new@example.com". The town is entered, and the role name equals the e-mail. I use the existing Seen and Is helpers over m_Packets, and lock the list when scanning it for the 5, since packets are recorded from elsewhere.

The Facebook journey taps m_FBLoginButton and expects the 809 box formatted with 801. It then checks that FacebookSys is not logged in and that no 5 went to the login server. The retrieve check doesn't need the login screen, so it becomes its own test, FacebookRetrieveFailsWithABox, unchanged in substance.

The in-town register test stays for the form checks. It keeps the bad-form steps and drops the good-form submission, since that now belongs to the login-screen journey. It is renamed RegisterChecksTheForm, with its comment saying a bad form sends nothing. It still runs half a second and asserts that nothing was sent. The new code needs System and System.IO for Environment, Path and File, plus a field to hold the saved Setting text between restart and restore.